Several mission classes compute a completion percentage by clamping a fraction times 100 into a local variable and then returning that variable on the next line. The temporary adds nothing. Return the clamped value directly, so these progress getters read more simply, and keep behaviour exactly the same.

In DynamicMissionDeepBurn, both percentage methods divide used seconds by my_Totaltime. The first takes it from m_timeUsed for one entity; the second sums every entry. Each then stores Mathf.Clamp((int)(fraction * 100f), 0, 100) in a local named result and returns it immediately. Nothing else reads result, so I can return the clamp expression directly. The same pattern shows up in UseObjectMission and DynamicMissionTreasureChest, and I'm tidying those at the same time so the three mission types stay consistent.

Behaviour must not change. It's the same expression: truncation to int before the clamp, then bounds 0 and 100, so any overshoot still reads as exactly 100. No other code changes. A test should check that the returned percentage matches for a partial fraction, for zero used time, and for used time beyond my_Totaltime, where it should clamp to 100.